Every time the database is opened, PersonClockAssign appears to be rebuilt empty, so all person-to-clock assignments are lost even when the old Clocks_ID layout is not there. The rebuild should run only when that leftover layout actually exists. The file's imports also need to compile again.

The upgrade step is meant for a leftover Clocks_ID layout. It drops the first key constraint and recreates PersonClockAssign empty with Clock and Perno. The guard checks `lstClockId.Count > 0`. lstClockId is probably the result of a scalar count query. If so, it always holds exactly one row, even when that row is zero. That would make the guard always true, so the destructive branch runs on every database, including ones already in the new layout. I want to check the value itself, `lstClockId[0] > 0`, so the branch runs only when the old column is found. I should confirm the query that fills lstClockId always returns a row, because an empty list would now throw instead of skipping. A test should show that a database without Clocks_ID keeps its assignments, while one with the old column is still rebuilt.

Separately, the file still imports ComputerAccessWin.FingerDataAccess. That namespace probably no longer exists, since nearby code now lives under BRIRARIA.FingerDataAccess and its sub-namespaces. I'll drop the import and check that nothing in the file still resolves through it.